No particle effect ever appears in the claw machine game. Puzzle, level, coin and item pickups, special items, explosions and heavy pickups all ask the effects manager for their effect and get nothing back. Other code cannot reach the manager through its shared instance either, because that instance is never set. Each effect should play where it is asked to: at the screen centre, at the item-collected spot, at a given point, or following an object. It should stop after an optional lifetime and accept optional emission overrides. Independent copies should also be possible, each cleaning itself up.

Right now FXManager is an empty shell. Awake does nothing, so s_instance is never assigned. init and update have empty bodies. Every public entry point has an empty body: both positional activate_fx overloads, clone_and_activate_fx, and the attach-to-Transform activate_fx. The private enable_fx and enable_fx_clone are empty too. Callers can pass an FXTypes value, a lifetime and emission overrides, and nothing happens. The prefab references such as m_puzzle_fx and m_explosion_fx, and the m_center_position and m_item_collected_position transforms, are never read.

I want one reused ParticleEmitter per FXTypes value, indexed by the enum. In init I put the GameObject fields into a local array in FXTypes order, size the per-type arrays to NUM_FX_TYPES, and cache each emitter. I also record its authored minEmission and maxEmission as defaults and turn emit off, so nothing plays until asked. The order of that local array has to match the enum exactly, or each effect quietly plays the wrong type, so I'll check it against the FXTypes declaration. enable_fx becomes the single place outside init that sets a cached emitter's emit, applies an emission override only when it is greater than zero and otherwise restores the default, and arms a countdown. Restoring the defaults on every call keeps one activation's override from leaking into the next. update decrements armed countdowns by Time.deltaTime and switches the effect off at zero or below.

I'm keeping all state in parallel per-type arrays. Spawning a fresh instance per call would allocate on every pickup. A lifetime of zero means emit until told otherwise. So the countdown only runs when the effect is on and the lifetime is positive, and turning an effect off always clears that flag. The positionless activate_fx picks the item-collected transform for FX_COIN_COLLECTED and FX_ITEM_COLLECTED and the centre transform for every other type, then forwards to the Vector3 overload. That overload moves the emitter and enables it.

Two cases need different handling. The first is several instances at once, such as explosions in separate places. For that, clone_and_activate_fx instantiates the emitter's GameObject at the given point with the original's rotation, turns emission on in enable_fx_clone, and destroys the clone after maxEnergy seconds. That is the longest a particle can live, so the last one fades before the object goes. The second case is following an object. There is no explicit stop call, so I move the emitter to the object and give it a lifetime of twice the frame delta. If the caller keeps calling every frame the effect stays on, and it stops a frame or so after the calls end. A frame-time spike could make it flicker, but that seems acceptable. A null prefab field would throw in init, so the scene has to assign all of them.

Outside this class, the scene builder for GameClawz has to create the FXManager object, assign every effect prefab and both position transforms, and add it among the game's managers. Whatever owns the game loop has to call init once and then update every frame. That is probably GameClawz, but it still needs a look. Setting s_instance in Awake lets callers reach the manager without a scene search.

Tests should pin down several things. After init, no effect is emitting. Activating with a lifetime stops the effect once that time has passed, and activating with zero keeps it running. Overrides apply, and the next plain activation reverts to the defaults. Collection types appear at the item-collected spot and the others at the centre. A clone emits at its given position and is gone after maxEnergy. An attached effect stops shortly after the calls end. The scene should also load without errors.